When a DTC environment-variable value arrives with fewer than four bytes, the stored value becomes the fixed placeholder 01 02 03 04, and the real data is lost. A short value, such as a logging block that is one byte short, should keep the bytes it has and be padded to four bytes with zeros.

Each of the three environment variables gets the same treatment in the constructor. If eVarNNVal has at least four bytes, that branch sets the value. Otherwise EnvVarNNValue is set to the hard-coded array 01 02 03 04. That throws away whatever the device sent and puts in made-up data that looks real. I want to keep the supplied bytes and fill the rest of the four bytes with zeros, using a collection expression that spreads eVarNNVal followed by a zero array of length 4 minus its length. Since this branch only runs when the length is under four, that length is always positive. An empty input comes out as all zeros, not the placeholder.

The same fix applies to all three variables so they stay consistent. A test should cut one byte off the raw block and check that the last entry's EnvVar03Value is its three remaining bytes followed by a zero. The three-byte bytes and zero order are what pin the behaviour down.